A PlaceAlign object should keep its aligned place on screen when its parent moves. Today it drifts instead. On x it shifts by the parent's old coordinate rather than by how far the parent moved. On y it goes the wrong way entirely. Badges under a moving parent end up misplaced.

When the parent's x has changed since the last check, the current code sets deltaX to the object's x minus lastPositionParent.x. That subtracts the parent's old position, not the distance it moved. The y branch is worse because it adds lastPositionParent.y. So the result depends on where the parent happened to be, not on how far it travelled. The child is carried along with the parent and should be pushed back by exactly that move. I'll compute new minus old for each axis and subtract it from the object's current coordinate. The branch for an unchanged axis stays as it is and keeps the object's coordinate. z is still never compared or changed.

A test should first let the badge settle at its TopLeft spot. Then it should move the parent with a change in both x and y and check that the badge is near the same place. Next it should move the parent on y only, then on x only, and check again. That pins both the moved-axis math and the untouched-axis branch. It should also assert that no runtime errors occurred.